On devices set to a locale that uses a comma as the decimal separator, such as many European locales, the game fails to load its monster spawn configuration. Decimal values in the XML, like spawn size, time and next-time, either throw or come out wrong. Config numbers should parse the same way on every device, whatever the system locale is.

SpawnMonsterHelper reads its spawn entries from XML. It calls float.Parse with no culture on the optional "size" tag, and on "Time" and "NextTime". Those calls use the thread's current culture. The XML data is probably written with a dot as the decimal separator. Under a culture that expects a comma, a value like "1.5" either throws a FormatException or is read with the dot taken as a group separator, so the parsed number is wrong. The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls, which also means importing System.Globalization. I prefer this to changing the thread's culture at startup: that would be global and would quietly affect display formatting elsewhere. Passing the culture explicitly keeps the fix local and shows the intent where the parsing happens.

The int.Parse calls here are left alone. Plain integers are much less exposed to the separator problem. The same pattern shows up across the other loaders: rune info, strong-star, equip effect, hero attributes and Position3DHelper. They all need the same treatment, and any remaining float.Parse sites elsewhere still need a look. A test should set the current culture to a comma-decimal locale, load a spawn entry whose size, Time and NextTime hold fractional values, and assert the exact floats.